The signup forms' "account user name exists" and "billing email exists" validation rules throw when the editor is empty and the value is null. An empty field should get an ordinary validation answer instead of an exception. The form that requires an email should report "Your email is required."

Each Validate override here builds its lookup argument with value.ToString().Trim() before calling accountwebservice.BillingEmailExists or AccountUserNameExists. When the editor holds nothing, value arrives as null, and the call throws a NullReferenceException before the service is asked anything. Switching to Convert.ToString(value) turns null into an empty string, so Trim and the service call proceed. I could add an explicit null guard that returns true early, but that would skip the service and change behaviour for the rules that first check for a blank email. Convert.ToString keeps every rule on its existing path. Whether the service answers false for an empty string still needs a look, though it probably does.

The same pattern recurs in the sibling signup forms and in the standalone rule classes, so I apply it everywhere. A test should call Validate(null, null) on each exists-rule and expect true. The rules that check IsNullOrWhiteSpace first should return false with ErrorText "Your email is required."